In the drive topology definitions, the constant that holds the expert-mode value is named as if it meant standard mode. It is set from EXPERT_MODE, yet its name says "IsStandardMode". It sits right beside the real standard-mode constant, which is confusingly called "BasicMode" and set from STANDARD_MODE. Anyone reading the non-standard drive builders (DriveV11, DriveV57, DriveV61, and the rest) can easily conclude that these use standard mode when they actually use expert mode. The name should say what the value is, so the mode each drive variant uses is clear at a glance, with no change in behavior.

The "Drive standard mode" region declares two private string constants. DriveAtv71_IsStandardMode is assigned EXPERT_MODE, and DriveAtv71_BasicMode is assigned STANDARD_MODE. The first is passed as the single-element mode list to every builder that has no "_Standard" suffix. That covers DriveV11, V12, V16, V25, V27 and V33 through DriveVxx, V57 through DriveFusion, V29 through DriveVHP, V41 through DriveWaterColled, and V36 through DriveSize5A. It also covers the S383 family (V13, V17, V19, V24, V28, V34, V59, V62), V67 through DriveV67S383, and V61 and V65 through DriveRSX. The values are right. Only the name is wrong, and it points the opposite way. Someone comparing DriveV11 with DriveV11_Standard sees "IsStandardMode" in the non-standard one and has to look up the constant to learn it means expert mode.

The fix is a rename, and the name should match the value it holds: DriveAtv71_ExpertMode. That also reads naturally beside the "_Standard" builders. The private, class-scoped declaration suggests no other file refers to it by name, so the rename should stay within this file. I'll still let the compiler confirm that nothing else breaks.

I could go further and also rename DriveAtv71_BasicMode to something like DriveAtv71_StandardMode to match STANDARD_MODE. That is tempting, but "BasicMode" is at least not misleading, since basic and standard are close in meaning. It is the clear error, "IsStandardMode" holding expert mode, that causes the confusion. The "Is" prefix also reads like a boolean, which it isn't. I'll keep this change to the one misleading identifier so the review stays trivial. Another choice would be to inline EXPERT_MODE at each call site. But the file deliberately routes the values through these drive-specific aliases, and I'd rather keep that pattern.

Every use has to change in the same edit, or the build fails on the stale name. That makes completeness easy to check: the compiler will reject any reference I miss. I also need to make sure the "_Standard" builders keep whatever they pass now. I won't touch them, so their mode list stays as it is. No string literal or serialized value changes, because the constant's value is still EXPERT_MODE. Whatever consumes the mode lists inside DriveVxx and its siblings sees the same data.

No runtime edge cases arise, because this is a pure rename of a compile-time constant with an unchanged value. The one risk would be a reflection-based lookup of private constant names somewhere in the project. That seems unlikely for a private const, but I'd probably search the project for the old name as text to be sure.

For tests, the behavior to pin down is that each non-standard builder yields entries whose mode list contains exactly EXPERT_MODE, and each "_Standard" builder yields STANDARD_MODE. If the existing topology tests enumerate these IEnumerable sources, they should pass unchanged. A small assertion on one builder from each family (Vxx, Fusion, VHP, water-cooled, Size5A, S383, V67 S383, RSX) would guard against a future swap of the two constants.